The loop that finds which wall insert a radiator sits in front of uses throwaway names like tt, wa, ccc, ddd and fffTemp. A reader cannot tell what each value holds, and the comment about swapping has to refer to those opaque names. Rename them so the code reads clearly. Behaviour must not change.

Today the block takes the inserts of the hit wall from FindInserts. For each one it projects the bounding box Max and Min onto the wall's location line and reads the parameters. If the two parameters come out in the wrong order, it swaps them. It then keeps only inserts whose parameter range contains the projected ray intersection. The logic is fine, but the names hide it. tt is the insert collection. wa is the wall's LocationCurve. ccc and ddd are the projected parameters of bb.Max and bb.Min, and fffTemp is the swap holder. I rename these to inserts, wallLocation, parMax, parMin and parSwap, and I update the comment to use the new names.

This is a pure rename. Every comparison stays exactly as it is: the swap still fires when the max parameter is below the min, and the skip test is still a strict less-than against parMin or greater-than against parMax. I leave l1, bb, distOffoot and parOffoot as they are, and I do not touch the empty branch or the distance selection, because that would go beyond a rename. The names are local to this block, so nothing else needs updating. Existing behaviour checks should still pass. If I want extra safety, a test should place a hit inside an insert's span on a wall drawn in each direction and confirm the same insert is chosen either way.